The help screen has no automated coverage. Its help, company and contents buttons, and its contents tree, each open a page or show a warning dialog when that page cannot be found, and none of this is checked. A test should drive the screen in a real window and confirm which button ends up pressed, whether the tree panel is open, which node is selected, and which warnings appear. Also, when a check fails inside a shown window, the failure gets lost instead of failing the test cleanly. It should close the window and be reported as a normal test failure.

Today `ShowAndDo` hooks the form's `Shown` event, queues the action with `BeginInvoke` and returns whatever `ShowDialog` gives back. If the action throws, for example on a failed `Assert`, the exception is raised inside the modal message loop, not in the test method. It probably goes to the WinForms thread-exception handling or takes down the host. Either way the form may stay open and the test either hangs or reports something unrelated. Before I add a test that makes many assertions inside a shown form, this has to be fixed.

I'll wrap the queued action in a try/catch. On an exception I store it and close the form, so `ShowDialog` returns. After that I rethrow it on the test thread. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw failure`, so xUnit reports the original assertion message and stack. Success paths behave exactly as before. The dialog result is still returned, and the existing about-box test keeps working.

The help screen shows a `CustomDialogBox` when a page is missing. Those dialogs are modal, so `PerformClick` blocks until someone closes them. I'll add a `Warnings` helper. It starts a WinForms `Timer` (50 ms) before running the action. Because the modal dialog pumps messages, the timer ticks inside that nested loop. Each tick snapshots `Application.OpenForms` filtered to `CustomDialogBox`, records the text of the control named "msg", and closes each one. The helper returns the list of messages. This handles an action that raises two dialogs one after another, which the contents button is expected to do. It also returns an empty list when nothing pops up, so "no warning" can be asserted directly. The timer is disposed once the action returns.

The tests need to be sure pages really are missing when they expect a warning. The pages ship next to the build output, so the test first asserts that they exist under `AppDomain.CurrentDomain.BaseDirectory`. It then asserts that the path the program builds from `Application.StartupPath` does not exist, since the test host runs from elsewhere. If either assumption stops holding, the test fails with a clear message rather than with confusing warning counts. The controls are located by name through `StringTable.Lookup`, the same way the screen names them, using a small `Find<T>` helper that searches recursively.

The scenario, hosted in an 800x600 form with `UserControlHelp` docked to fill it, covers the following. After load, the help button is pressed and no warning has appeared. Clicking help gives exactly one warning. Clicking the company button gives none; it becomes pressed, the help button is no longer pressed, and the tree panel (`Panel1`) is collapsed. Clicking the contents button gives two warnings, one for the tree route and one for the library page. The panel opens and the selected node is "ShowLibrary". Finally, selecting a specific topic node produces exactly that row's message, compared against the string table entry.

Only the test file changes. If any of these expectations turns out wrong against the current screen, such as a different warning count for the contents button, I need a closer look at `UserControlHelp` before adjusting anything. I should not loosen the assertions to make them pass.